The acquiring popup carries its own private helper that fetches a button's UIEventTrigger or adds one if it is missing. That get-or-add logic belongs in the project's shared utilities, not in individual popups. The popup should use the common get-or-add utility so this class has no duplicate of it, and its button wiring should behave exactly as before.

Right now Show looks up the "ingame_button_takeover" and "ingame_button_takeover_cancel" objects through util.Find and passes each one to a private GetTrigger. GetTrigger calls GetComponent<UIEventTrigger>, adds the component when it gets null, and returns it. Show then clears onClick and adds an EventDelegate that points at "Ok" or "Cancel". The helper is generic and has nothing to do with this popup, so I'll call util.GetOrAddComponent<UIEventTrigger> at both sites and delete GetTrigger. I'm assuming the generic util method keeps the same get-then-add behaviour; I still need to check its implementation to confirm that, including how it checks for null against Unity's overloaded equality. The rest of Show stays as it is: the item-number label text, the Clear-then-Add order that prevents duplicate handlers when the popup opens again, and the base.Show call.

If util.Find returns null, the old helper threw on the null button, and the new path probably does too. I'm not changing that. A useful test opens the popup twice, with and without a pre-existing trigger, and asserts that each button ends up with exactly one UIEventTrigger and one onClick delegate that targets Ok or Cancel.